The scroll-view adapters in the RALVEREL namespace still read their configuration through the old `Params` accessor: the default item size, the unscaled-time flag for expand/collapse animations, and the gallery effect amount set in `Start`. The base adapter's parameters accessor is being renamed to `Parameters`, so every subclass has to follow or it will no longer compile. Please move all the derived adapters over to the new name without changing behaviour. Items should still collapse to the default size, animations should honour the unscaled-time setting, and the gallery effect should start switched off.

Right now this adapter reaches its settings through `Params` in a handful of places. When a pending expand is cleared, it calls `RequestChangeItemSizeAndUpdateLayout` with `Params.DefaultItemSize` and `resetToDefault` false. `GetModelCurrentSize` lerps from `Params.DefaultItemSize` to the expanded size by `model.ExpandedAmount`. Both expand and collapse animation states are built with `Params.UseUnscaledTime` and `EaseInOutCubic`. `Start` sets `Params.effects.Gallery.OverallAmount` to zero before calling `base.Start()`, so the gallery effect begins turned off.

The need is a rename of the accessor to `Parameters`, done across the whole project. At least two other adapters make the same gallery-off assignment in their own `Start` overrides and need the same edit, and probably more files follow. I'm treating this as a plain rename. I won't cache the parameters in a field or add a local wrapper property named `Params`. A shim like that would keep the old name alive and hide the point of the rename. It would also risk reading the parameters before the base class has set them up, which matters most in `Start`, where the write has to come before `base.Start()`. Keeping that order exactly is the one thing I must not disturb.

This file has no real edge cases beyond being complete. I need every `Params.` use in it converted, including the ones in the two expand-prepare clearing blocks near the top and the one in the collapse path. A leftover would be a compile error, not a runtime bug, so the compiler will catch gaps, as long as nothing named `Params` still resolves to something else. I still need to check that no other member or local in these classes is called `Params`. I also need to check that the rename really happened in the base class, and whether any scene or inspector wiring depends on the old name. A serialized field rename might need `FormerlySerializedAs` or something similar, and that belongs with whoever changes the base class.

For tests, behaviour should be identical. A test should pin down that after `Start` the gallery effect's overall amount is 0. It should check that an item whose expand is cleared returns to `DefaultItemSize`, and that `GetModelCurrentSize` gives `DefaultItemSize` at an expanded amount of 0 and the expanded size at 1. A check that the animation state picks up `UseUnscaledTime` from the parameters would cover the rest. Beyond that, a clean build of the whole project is the main proof.